There is no easing that starts slowly, speeds up through the middle and slows again into the end, which smooth moves, fades and rotations need. I want a wrapper for any timed action that gives this sine-shaped in-out timing and still lands exactly on the action's start and end values.

The ease wrappers in this namespace derive from EaseAction. They hold the wrapped IntervalAction in `other`, remap the progress t in Update, and pass the new value to `other.Update`. I add EaseSineInOut in the same style. Its curve is -0.5·(cos(πt) − 1), which is (1 − cos πt)/2. It is symmetric around t = 0.5, its slope is zero at both ends, and it is steepest in the middle. At t = 0 it gives 0 and at t = 1 it gives 1, so the wrapped action still starts and ends on its exact values. The result is cast to float because Math.Cos works in double.

Clone returns a new wrapper around a clone of the inner action, so copies never share a target or state. I leave Reverse alone for now. Tests should pin Update(0) to 0, Update(1) to 1, Update(0.5) to 0.5 and Update(0.25) to about 0.15. They should also check that the curve never decreases and that Clone yields an independent inner action.